The scene types are awkward to use from C#. Vector components are reached through names like componentX, the orientation quaternion exposes its parts under other prefixed names, the grade checks read as IsPhysical and IsLogical, and the shared JSON object builder is just called obj. Callers across the exporters have to know these odd names. I want short, consistent member names on the vector, quaternion, grade and JSON helper, with every emitter updated to match. The OpenUSD layer and scene manifest this emitter writes must not change in any way.

This emitter writes one USD Xform per scene instance. It reads translate and scale from positionValue and scaleValue through componentX, componentY and componentZ, and the orient quaternion from orientationValue through componentW, componentX, componentY and componentZ. W comes first because USD quatd literals put the real part first. The kind label comes from a switch on gradeValue using IsPhysical and IsLogical, and any other grade falls through to DISPLAY_PREVIEW. Half extents, when present as a SceneVector3, use the same component accessors. The manifest side builds JSON through a helper named obj, both for each asset-type group and for the top-level object.

The need is naming. The same vector type is read through componentX in the coordinate projector, the Three media emitter and the comparison code. The quaternion is read as componentW here but as rotX..rotW in the projector's id hashing. Those names are hard to scan and do not match each other. I am moving the vector to X, Y, Z and the quaternion to QX, QY, QZ, QW. The Q prefix keeps quaternion parts from being mistaken for vector parts where both sit on one line. The grade predicates become IsPhysicalAsset and IsLogicalAsset, which say what is being classified. obj becomes CreateJsonObject, the name the other emitters now call on EngineeringCommon.

I could add alias properties and keep the old names, but that leaves two spellings for every component, which is the problem I am trying to remove. Renaming at the definitions and fixing every call site keeps one vocabulary. Because the rename touches the type definitions, every user has to move at the same time: the projector's scale check, its envelope half-extent math and the id hash, the media emitter's bounds and box sizes, and the generated comparison code on the vector. The definitions themselves, and any other readers of the quaternion or grade, still need a look so nothing is left on the old names.

In this file the order of the orient literal matters most. W must stay the first value, and each new accessor must map to the same part as the old one did, with QW taking componentW's place. A slip here would silently rotate every instance. The same goes for the grade switch. Physical is tested before logical, and the fallthrough still yields DISPLAY_PREVIEW, so I keep the arms in that order with only the predicate names changed.

The xformOpOrder line and its op names, the halfExtentsM attribute written only when half extents exist, the manifest schema string and the grouping, ordering and filtering of asset types all stay as they are. Only the member names they reach through change. In the projector's hash the values are still formatted with "0.###", so ids should not move as long as each component maps one to one.

For tests I would pin a full USD layer for an instance with a non-trivial quaternion, so that W-first ordering and each component's slot are checked. I would also pin instances of each grade kind to cover PHYSICAL, LOGICAL and DISPLAY_PREVIEW, plus one with half extents and one without. A golden comparison of the manifest JSON, and of instance ids from the projector, should show byte-identical output before and after the rename.